The set of areas available for check-in can go wrong after the current location changes. It is re-evaluated lazily, and if the location has since been cleared or replaced it can throw or filter against a different position. Each result should stay tied to the location it was computed from.

Both queries test `currentLoc.HasValue` up front. Their lambdas, however, read `currentLoc.Value` each time they run. `checkableAreas` is a deferred `Where`, and the comment notes that it is evaluated on every enumeration so that `AvailableAtNow()` stays current. The catch is that `currentLoc` is also re-read on every enumeration. `currentLoc` is probably state that other code updates, so a later enumeration could test against a newer position. If it has become null, `.Value` throws `InvalidOperationException`. The push query in the checkin path has the same pattern, with `Repositories.GetOrCreate` awaited inside the loop.

I will copy the value into a local `loc` just after the `HasValue` check and capture that in the lambdas. The time check stays lazy, and the position is fixed to the one that was validated. Calling `ToList()` would also remove the risk, but it would freeze `AvailableAtNow()` too, which the comment says should stay live. A test should enumerate `checkableAreas` after `currentLoc` is cleared or moved and expect no exception and the original location's areas.